When the merchandise roulette awards a bronze or silver card, the player gets a gold card instead. The card's tier comes from the item's name, and the roulette's names are not recognised. Bronze and silver card prizes from the draw should add cards of their own tier.

BoostCardUnique.ConsumeItem picks the card list by exact name. "Bronze Pack" maps to BroonzeCards, "Silver Pack" maps to SilverCards, and any other name falls through to the gold cards. The roulette's prizes are named "BronzeCard" and "SilverCard", so both miss the exact comparisons and land in gold. I'll accept these two names in the matching branches next to the pack names. Renaming the prizes or matching loosely on substrings would touch naming that other code probably relies on, so I'd rather not. A gold card prize still falls through to gold, unchanged. I'll also update the summary comment so it lists the new names.

A test should build a BoostCardUnique named "BronzeCard" and one named "SilverCard" and consume each. It should then check that the BoughtAmount totals rise by one in BroonzeCards and in SilverCards, and that the gold total stays the same.